Several map-editor behaviours are broken. A moved map loads with its polygon labels left at the old, unmoved spot. Dragging a label makes it jump, and after dropping it the label appears to sit off its new anchor. Clicking a POI pin closes the tag popup and leaves the previously selected paddock still active. Dropping a location that is already on another paddock assigns it even when the user answers No or Cancel. Removing a map still triggers an unsaved-changes prompt. Each should behave as the user expects.

When a property's map is loaded, each polygon's points go through GetPoints(Propp.Points, Propp), which probably applies the map's Move offset. The label anchor is copied straight from P_Paddock.LabelAnchorX/Y, so it never gets that offset and the label is left behind. I don't want to repeat whatever offset logic GetPoints uses. I take the shift from the result instead: the first returned point minus Propp.Points(0), added to the stored anchor. This assumes the move is a pure translation applied the same way to every point, which is how I read the Move offset. It also assumes the polygon has at least one point. A test should move a map, reload it, and check that the label sits at the same position relative to its polygon as before.

Label dragging keeps XOffset/YOffset from e.GetPosition(p), relative to the label itself. The move handling later adds a delta (mlp) to the anchor, and that delta is probably worked out in MasterCanvas space. Mixing the two frames makes the label jump by its own local offset. So I record the start point against MasterCanvas. When the drag finishes and SetAnchor places the label at its new spot, any transform left on the label from the drag would shift it a second time. So I reset _movingLabel.RenderTransform to Transform.Identity and invalidate it. A test should drag a label by a known amount and check that the anchor moved by exactly that amount, with no leftover transform.

The popup-closing check in Window1_PreviewMouseDown compares e.Source with System.Windows.Controls.Image. The tags are POI_Pin elements, so a click on a tag closes the popup. The fix is to test for POI_Pin and cast to it when looking up the parent ListBoxItem. In the mouse-up selection branch for a POI_Pin I also clear ActivePoly. Otherwise a later action could still apply to the paddock that was selected before.

In the drop-location path, the code asks whether to take the location away from another paddock that already holds it. The old comment even says "either way" this paddock takes the location. That is wrong for No or Cancel. FinalDisplay is probably cleared in that loop when the answer isn't Yes. So after the loop I check it: if it is false, I restore the normal polygon style with ApplyNormalPolyStyle(p) so the drop highlight doesn't linger, then exit before P_paddock's name and GUID are overwritten. I still need to check that every non-Yes path really leaves FinalDisplay false, and that the Yes path leaves it true. Tests should cover Yes (the location moves and the old reference is cleared), No, and Cancel (both paddocks unchanged).

Removing a map already clears SaveRequired before reloading, but LoadProperties empties text boxes, probably through ClearCanvas. Their change handlers set SaveRequired back to true, and the later ComboBox1.SelectedValue reassignment then offers to save a map that was just deleted. I keep the early reset and add a second one after LoadProperties. I don't try to silence the text-box handlers, because that would touch behaviour elsewhere. A test should remove a map and confirm that no save prompt appears when the same property is selected again.

These fixes are independent of each other, but they all live in this window's event handling. The comments I change explain the non-obvious parts: the label offset, the meaning of the dialog answers, and the double SaveRequired reset.